Nothing checks that deleting one game mail leaves the remaining mails in the stored email data that the login signs. If a delete emptied or mangled that data, login would sign the wrong list unnoticed. A regression test should guard this.

The existing tests feed mail into `GameEmailControl.RecvEmailFromWeb` and check error-code answers. None of them looks at what `DBManger` holds for `EModuleDB_Type.Email` after a deletion. According to the comment I am adding, the login signs the list returned by `GetNetData` for that module. So a delete that cleared the whole entry, instead of removing a single mail, would silently change what gets signed. I am not changing production code here. I only want to pin the behaviour of `GameEmailModel.DeleteGameEmail` at the data level. Whether the current code already keeps the other mails is something the test run will confirm.

The test builds a model and control through the existing helpers. It receives two mails, built with the `Mail` helper as ids 1 and 2, and deletes id 1. It then reads the stored string back. The string must still contain "title2" and must no longer contain "title1". Checking both directions catches two faults: a delete that wipes everything, and a delete that never reaches the stored data.